In PrefabInterface, the method that picks a coin from m_CoinArray by index holds its position-within-five value in a local named `temp`. The comment above the method already describes this value as a "slot" in a group of five, but the code never uses that word. Renaming the variable so the code matches the comment would make the tier logic easier to read and review. The behaviour should stay exactly the same.

The method takes index%5 and stores it in `temp`. It then branches on getCoinListLevel() and compares `temp` against small thresholds to choose an entry of m_CoinArray. The comment explains the scheme in terms of slots. For example, at COIN_THREE slot 0 gives coin 0, slots 1–2 give coin 1 and slots 3–4 give coin 2. It also notes that a negative index gives a negative remainder and falls to the lowest tier. The name `temp` says none of this, so a reader has to map it back to the comment by hand. I'll rename it to `slot`, which is the comment's own word. A name like "remainder" would be accurate but would not match the comment's wording.

This is a pure rename of a local variable. Every comparison, threshold and returned array index stays as it is, and so does the untouched else branch, so the output for any index, including negative ones, does not change. The variable is local, so nothing outside the method needs updating. There is no new behaviour to test. Any existing test that checks each level's slot-to-coin mapping should still pass unchanged.